Two bugs show up when a room's units are read into the serialized form. First, every unit's orientation comes out equal to its position instead of its real rotation. Second, when unused DLT blocks are pruned, blocks used only by sub units two or more levels deep are treated as unused and dropped. The fix should make orientation reflect the object's actual orientation and keep any DLT block used by a unit at any depth.

In the FusionUnitCom constructor, the orientation block declares three Distance values and then calls roomObject.GetObjectPos again. That is the same call used for Coordinates a few lines earlier, so Orientation is a copy of the position. What I want is GetObjectOrientation. It fills plain doubles, not Distance, so I declare three doubles set to 0 and hand them straight to DimensionsCom without reading .Value. I'm also adding a BriveMex.DataModel.Models using. I should confirm that it's really needed, or that it doesn't bring in a name clash with the serialized types.

In FusionUnitsCom, the pruning step builds usedDltBlocks from the top-level Units plus a single SelectMany over their SubUnits. That reaches one level down. A block used only by a grandchild is never collected, so the loop over CatRefs removes it as unused. I could swap the SelectMany for a recursive helper, but an explicit Stack<FusionUnitCom> does the job inside the method, and deep nesting won't risk a stack overflow. I seed the stack with Units, pop each unit, record its DltBlock, and push its SubUnits. After that, the existing Distinct and the CatRefs loop run as before. This assumes SubUnits is never null, since ForEach is called on it. I still need to check whether a unit's DltBlock can be null and how Distinct compares blocks.

Tests should cover two things. A room object with a rotation that differs from its position should serialize its real orientation. A DLT block referenced only by a third-level sub unit should survive pruning, while a block that nothing references should still be removed.